The EggPanel method for changing the egg count is misleadingly named: it sounds like it overwrites the count, but it really adds the value to the running total. That invites misuse, such as callers passing an absolute number. Rename it so the incremental behaviour is clear at every call site.

EggPanel's setEggCount(int value) does eggs += value and then writes the total into eggCount.text. So it is an increment, not a setter. InfestedShell calls it with 1 when a shell appears and with -1 when it is destroyed, and InfestedEgg does the same on the middle panel. A reader who sees setEggCount(1) could easily think the count is being reset to one. Renaming the method to addEggs keeps its behaviour exactly as it is and makes the delta meaning plain. The other option, keeping the name and making it a true setter, would mean every caller tracks totals itself. That is more churn and a real change in behaviour.

The rename is only safe if every caller is updated. That means InfestedShell, InfestedEgg, and the Level10 test that passes 500. Any other call sites in the project still need to be searched for, since a missed one will fail to compile. The tests should still show that adding 1 and then subtracting 1 gives the same displayed count, and that a large addition such as 500 still triggers the level dialogue.